In the rain particle script's LateUpdate, the array that collects particles to keep is named badOnes. The name says the opposite of what it holds, since those are the particles at or below burstEnergy that survive. Rename it so the filtering logic reads correctly and is harder to misread when maintained.

LateUpdate reads the emitter's particles. It loops over particleCount and records the index j of every particle whose energy is at or below burstEnergy into an int array sized to particles.Length. Particles above burstEnergy spawn explosionObject and are dropped. A second loop then copies the first i recorded indices into newParticles. The comment already says these are the kept particles, but the array is called badOnes. Anyone skimming would think the recorded indices are the ones being discarded.

I'm renaming the local to keptIndices at its declaration, where it's filled, and where it's read in the copy loop. It's a local variable, so nothing outside LateUpdate refers to it. Behavior must stay identical: the same <= comparison, the same counter i, the same copy. A test only needs to confirm that surviving particles and spawned explosions match before and after.